Generating or updating the ACT layout for an RIO device can crash with a null reference. This happens when no option set is resolved for the current configuration. The operation should instead report failure cleanly by returning false, so callers can handle it without an unhandled exception.

The method works out the IED type and resolves t_ActLayoutFileName through ConPackUtilitiesRIO.GetACTLayoutFilePath(nso). It then builds the template path by combining the description file directory, the ConPack version and t_OptionSet.LayoutFile. If t_OptionSet was never found earlier, probably because the order code or IED type matches no entry, reading LayoutFile throws a NullReferenceException. The method already returns a bool, so returning false here fits the existing failure contract better than throwing or using a default layout file.

I am placing the check right before the template path is built, which is the first dereference of t_OptionSet. I am not moving it earlier, so the steps before it run the same as they do now. I still need to look at the callers to confirm they treat false as a handled failure. A test should give a node whose configuration yields no option set and assert that the method returns false without throwing.